The player class in the Xm2PlayerSDK namespace has several misspelled or misleading identifiers. These include a field for the microphone capture ID spelled as if it were a MAC address, a method that shows a "massage" in the player, local variables named "playHandel", a request variable that shadows its own type name, and a loading image called "card". Anyone reading or searching the code trips over them. I want these names corrected so the code reads clearly. Behaviour must stay exactly the same: same SDK calls, same arguments, same control flow, with no visible change for users of the player.

The class keeps the handle returned by XPLAY_StartCaptureAudio in a private field called macID. The comment above it says it is the microphone ID, and the talk-stop path checks it against zero, passes it to XPLAY_StopCaptureAudio and resets it to -1. The name reads like a hardware address, so I'll rename it to micID in all three places: the declaration, the assignment when talk starts, and the stop block. The comment in the stop block that names the field also needs updating so it stays accurate.

ShowMassageInPlayer and its parameter massage are typos for "message". The method clears PlayerView and, when the text is non-empty, adds a white label at size 13 that fills the view. Within this file it is called from the error path, which also writes to FxLog, and from the handler that forwards a non-empty msg. The method is not public, so I expect no callers outside the class, though I should search the project to confirm before renaming. I'll rename it to ShowMessageInPlayer and change the parameter to message. The label setup stays exactly as it is.

In the real-play path, the local request object is declared as SXMediaRealPlayReq SXMediaRealPlayReq. The variable has the same name as its type. C# allows this, but it is confusing, especially on the line that passes it by ref to XSDK_MediaRealPlay. I'll call it realPlayReq. The cached _playCallback assignment and the ref call keep their exact semantics, because only the local name changes.

The local playHandel appears in five methods: start sound, stop sound, start recording, stop recording and snapshot. Each gets its value from XSDK_GetPlayHandle(playID) and guards on a value greater than zero. I'll rename it to playHandle everywhere. Each is a method-local, so there is no risk of clashing with a field, but I should check that nothing else in the class is already named playHandle, which would cause shadowing confusion.

The result of SetImageView is stored in a variable called card, both in the view setup and in the invoked reset lambda. The thing actually added to PlayerView is the loading or placeholder image, so loading is the better name. I'm deliberately not renaming SetImageView itself or any public members, because those are part of the surface other code may depend on. This change is limited to private fields, private methods and locals, which keeps the risk close to zero. I'm also leaving the Chinese comments alone, because they are correct.

No logic changes, so there is no new behaviour to test. The main check is that the project compiles cleanly, which catches any missed reference to the old names. Reflection or string-based lookups of macID or ShowMassageInPlayer are unlikely, but a quick project-wide text search is worth doing. A smoke test should still confirm that an error status shows as a label in the view, and that starting then stopping talk stops capture once and resets the microphone ID to -1 so a second stop does nothing. Sound, record and snapshot should still act only when the play handle is positive.